The finance calculator's interest period dropdown lists every time period lookup. Most of these are periods the calculation rules cannot work a repayment out for. The dropdown should offer only week, fortnight and month. The vehicle amount box also opens already holding a price when no price has been entered. It should open blank, so users enter a real figure and don't calculate on a default.

Today Initialize fills cboInterestPeriod with the whole result of SelectLookupInternalCollection for TimePeriod, with a Guid.Empty parent and no filtering. A user can therefore pick a period the repayment rules don't cover. I'll get the environment once and pass that collection through FilterLookupInternalCollection, keeping only the members for TimePeriod.Week, Fortnight and Month. Filtering the existing lookup collection, rather than building my own items, keeps the same DOLookupInternal entries and their ids, so selection and binding work as before. The order should be week, fortnight, month, and the test depends on that order, so I need to check that the filter keeps it. I'll also update the summary comment to describe the restricted list.

decVehicleAmount is created as a plain AppDecimalBox. Setting BlankValue = -1 should make it show empty rather than a price on open. I'm assuming -1 acts as the "nothing entered" value, and how the calculation treats that value still needs a look.

In the existing calculator test I'll assert three things: the amount's text starts as "", the combo holds exactly the three members in that order, and a fortnightly term's repayment still responds to the interest rate.